When a failed add or account edit triggers a statistics report and the mail can't go out (no network, the server is refused), the program restarts itself, so the user loses the open form and whatever they typed. The report should simply be dropped, the error message shown, and the form left open. This should hold for account edits with or without a new password. Separately, clicking Send twice on the bug report form must not send the report twice or count it twice. Tests should pin both behaviours down.

Today the statistics branches of the add handler and the account editor wrap their SMTP send in a try whose catch calls Application.Restart(). That is a heavy reaction to an optional report. A user who has statistics turned on and has no network loses the whole session, including the form they were filling in. The catch in those handlers is meant to become a no-op with a short comment: the report is lost and work continues. The other affected handlers probably have the same pattern and still need a look. My work in this test file is to make that behaviour observable and to lock it in.

To force a send failure without touching production code, I want a small helper, ClickWithMail. When asked to fail, it sets ServicePointManager.ServerCertificateValidationCallback to refuse every certificate, performs the usual Click, and resets the callback to null in a finally block so later tests are not poisoned. This probably makes the TLS handshake with the test mail server fail, which lands in the catch. I prefer this to stopping the server or pointing the app at a bad host. It is process-local, quick, and leaves the app's configuration alone. The password is now read from AppSettings["mail_password"], not hard-coded.

Each statistics-report theory gets a send_fails parameter and an extra row. For the add form, the new row is "true" with 0 reports and a failed send. Beyond the existing check for "Ошибка" in boxes, I also assert that Open<add_form>() returns the same instance f. That is the direct signal that no restart happened and the form is still up. The account-editor theory is renamed, since it now covers more than the no-password case. It takes a pass argument written into both pass_box and pass2_box. The new row, with "fresh", "true", 0 and true, exercises the password branch together with a failed send. The existing rows pass an empty string, so they keep their previous meaning. In every case "Ошибка!" must still appear.

The bug report form needs its own test, because a fast double click on button1 looks like it could start two sends. The test calls PerformClick twice. It then pumps Application.DoEvents with short sleeps for at least 40 iterations and at most 300. It stops once Send is enabled again and an "Уведомление" box has appeared. After that, the mail count must equal what one send produces, which the test states as 2 messages. The first line of bug_message_counter.data must be a single "+", not "++". This pins down that the second click is ignored while a send is in flight. It also shows the counter is bumped once.

Edge cases I keep in mind: the callback must be cleared even if Click throws, hence the finally block. The wait loop's minimum iteration count keeps it from passing before a delayed second send could show up. New usings for System.Net and System.Threading support the callback and Thread.Sleep.